The procedure-type enumeration TipoTramiteIMN is moving from descriptive member names to short procedure-code names (for example, RegistroCentralExtrangeria now reads INS_RCE and ProrrogaPermanencia reads PRO_PERM). This screen still refers to the humanitarian extension type by its old descriptive name, Prorroga_Humanitaria, so it no longer lines up with the enumeration and will not build. The screen needs to use the code-based name for that type everywhere. Its behaviour must not change: it should still register and load humanitarian-extension procedures exactly as it does today.

Today this screen names the humanitarian extension type as TipoTramiteIMN.Prorroga_Humanitaria in several places. The first is the m_tipoTramite field, which holds the type as an int cast from the enum. The others are in the control setup: UT.TipoTramite, UE.tipoTramiteINM, UP.tipoTramiteINM and UB.TipoTramite. The last is the else branch that removes UT from tabPage1 and rebuilds it with new UserTramite(this.numB1, ...). All of these must agree, because each user control reads its procedure type from what the form sets.

The cause is the wider rename of TipoTramiteIMN members to procedure codes. Other screens are switching their references in the same way, to INS_RCE, PRO_RES, DUP_CE, CAMCONVISA, PER_TEM_PTP and so on. Once the enumeration carries the new names, every reference to Prorroga_Humanitaria here fails to resolve. The code name that corresponds to this type is PRO_HUMA_MRE.

I could keep the old name alive as an alias member in the enumeration and leave this file alone. I'm not doing that, because the other screens are updated in place and not aliased. A lone alias would leave two names for one value and undercut the point of the rename. So I replace every use in this file directly. I also don't change the int cast on m_tipoTramite or the byte-typed TipoTramite properties on UE and UP, which stay at zero. Only the enum member reference changes.

The main risk is the numeric value. m_tipoTramite is stored as an int and is probably compared against IdTipoTramite values from the server. I still need to confirm that PRO_HUMA_MRE keeps the same underlying number that Prorroga_Humanitaria had. Otherwise the screen would quietly load or save the wrong kind of procedure. I also need to search the rest of the project, including the rest of this form's code, for any remaining Prorroga_Humanitaria references, since this file may not be the only one using it. The rebuild path in the else branch is easy to miss because it constructs UserTramite in code rather than in the setup. It must use the same member as the initial UT, or the rebuilt control would take a different type from the one it replaced.

A test should open the screen and check that UT, UE, UP and UB all report the humanitarian extension type. It should also check that m_tipoTramite equals the id the server uses for that procedure. Finally, it should trigger the UT rebuild path and confirm the new control still carries the same type.